The module class has no way to read or change the host watchdog. Callers want to ask whether the watchdog is on and with what timeout, in seconds. They also want to set a timeout, or turn the watchdog off with zero. Without this, a host that stops talking can leave the outputs in whatever state it last set.

The class already wraps ASCII commands through Cmd and AsciiCommand, and reports bad answers with SetError. I follow the same pattern for the watchdog. "~AA2" replies with one enable character followed by three hex digits, the timeout in tenths of a second. I parse those three characters as hex. If the reply is shorter than four characters or the digits don't parse, I set ERR_INVALID_REPLY and return false. The timeout comes back in seconds, divided by ten, and only when the enable flag is '1'. Otherwise it stays 0, so 0 means off.

For setting, I use a single "~AA3EVVV" call with a float in seconds rather than separate enable and disable methods. I round the value to tenths; anything above zero sets E to 1 and zero or less sets it to 0. I clamp VVV to 0–0xFFF and format it as three uppercase hex digits. Tests should check that a 1.5 s timeout sends "31" plus 00F, that 0 sends "30000", that oversized values clamp to FFF, and that short or non-hex replies fail.